On the preferences screen, string preferences show their current value, but anything the user types into the field is lost. The edited text never makes it back into the preference. Typed values should update the preference the same way toggling a switch or tapping an action row does.

Right now, when the adapter builds a row for a string preference, it finds the stringPref EditText, sets its Text from the StringPreferenceObject's Value, and stops there. Switch rows hook up a handler that writes the value and updates the description, and action rows hook a click to Action(). The string row has nothing like that, so edits stay in the view and the object keeps its old value.

I'll keep a reference to the EditText and subscribe to TextChanged, writing editText.Text back into Value. That keeps it inline and matches the other branches. It also updates on every keystroke, with no focus-loss or IME-done handling, which cannot miss a save if the screen closes first. One thing to check: setting Text before subscribing means the initial fill does not fire the handler. The other thing to check is whether these views get recycled. If they do, handlers would pile up on reused rows. A test should type into a string preference and assert the preference's Value matches the typed text.